The companion-spawning code in the flying-companion booster uses placeholder local names such as `component`, `component2` and `value`. The same pattern repeats in the sibling spawners. The names say nothing about what each variable holds: the follow mover, the sequential flyer spawner, or the berry timing entry. That makes the spawn logic hard to read and review. I want the locals to carry meaningful names, consistent across the related spawner classes. Behaviour must stay exactly as it is now.

Right now the booster's spawn method places the companion at the followed character's position plus an offset. It also looks up a FollowingBattleEntityMover and, if one is present, points it at the followed transform. Later it looks up a FlyerSpawnerSequental. If that exists and GameDatas.cards.BerryTimeDict holds an entry under this object's name, it copies the initial, minimum and maximum spawn intervals onto it. The logic is fine. The trouble is that the locals are called `component`, `component2` and `value`, so a reader has to trace each type back to know what it is.

I'll rename them to `mover`, `flyerSpawner` and `berryTime`. `FollowingCharacterSpawner` already uses `flyerSpawner` for this purpose, so these choices match it. The same rename goes into the flying-companion spawner, the running-companion booster and FollowingCharacterSpawner, which uses `mbt` for the timing. While I'm there I'll also rename `scaleMoreovr` in FollowingCharacterSpawner and `componentInChildren` in the random-height weapon shooter. That second name is misleading, because the call is plain GetComponent and not a children lookup. I won't pull the duplicated block into a shared helper. That would change structure across several classes, and the goal here is readability only.

Edge cases are unchanged: the null check on the mover, the short-circuit before the dictionary lookup, and the lookup by `this.name` all stay as they are. No test should need changes. Existing behaviour, meaning spawn timings applied only when both the spawner component and a dictionary entry exist, should pass as before. A compile check will confirm that no stale reference to an old name remains.